The view tests stop at the photo scene page. Nothing checks that its room button creates a photo room, or that another user joining that room appears in the room's member count. The test server probably can't host photo rooms or let a second user join one, so this flow goes unexercised. The chat test also reaches the gift panel only through the animation element's gift button, never through the chat page's own gift button after the game panel has opened. Both paths should be covered end to end so that regressions in them show up.

Today the chat test clicks AddBtn and waits for AnimationElement. It then clicks that element's GiftBtn and waits until GifrElement exists and three UI_IMGiftIconElement instances are present. It picks the third gift, gives it and waits for the coin balance to reach 900. Only after that does it open the game element through GameBtn. The photo test checks the scene list's tag buttons, clicks a scene item and waits only until the page is a UI_TakePhotoScenePanel. It never touches the scene page's RoomButton, so the room panel and its member list are never driven.

For the chat test I want to reach the gift panel through a second path, the page's own GitfBtn. So I open the gift element from the animation element first and wait only for it to exist. Then I open the game element, which probably hides or covers the gift panel. Then I click chat.GitfBtn. The wait condition has to be activeInHierarchy on GifrElement rather than a null check, because the element already exists from the first open. The three-icon count stays part of that wait, since the icon list may be rebuilt. The gift choice, the give and the 900-coin check stay as they are, now after the reopen. That way the test shows the page's button actually brings the panel back and that giving still works from it.

For the photo test, the room button probably needs the scene's data loaded before it can build a room. So I wait until the scene panel's mData.info is non-null before clicking RoomButton. The room panel should then show "(1/4)" in MemberCount. To add a second member, I get a second user from app.OtherPlayer() and post a join for the room's id directly to the test server, as that user. Driving a second client UI would be much heavier. I take the room id from the server state under its lock and expect exactly one room, so Single() fails loudly if room creation ever makes zero or several. The client should then update to "(2/4)" without any user action, which means the server has to push the join to the room's existing members.

Most of the work is outside this test. The fake server needs to track photo rooms in its state and handle room creation from the scene page. It also needs to accept a join carrying a roomId and a clientEnv user id, and notify current members so the client refreshes its member list. The "/4" capacity presumably comes from the scene or room data the server returns. I still need to check where that limit is set. The scene info response also has to contain whatever the room button depends on.

The test should pin down three things. The room panel opens with one member out of four. A join by another user through the server moves the count to two without touching the client. Exactly one room exists after the button press. I'm also renaming the test to describe the fuller flow it now covers, and updating its header comment to match.